If the player quits the app or sends it to the background partway through a quest, the quest's progress is lost. The pause menu's Quit quest keeps the current wave and the squad's HP and MP so the battle can be resumed. Leaving the whole application mid-quest should keep them the same way, so that after a restart the player can resume at the same wave with the same HP.

When the application pauses or quits, GameLoader saves the game state and reschedules notifications, and nothing more. The battle's resume data is only recorded inside PVEControl.quitQuest, which is reached from the pause menu. So leaving the app never stores the wave or the squad's HP. I am splitting the recording out of quitQuest into a public RecordResumeData on PVEControl. Before saving, in both OnApplicationPause(true) and OnApplicationQuit, I find the active PVEControl and call it. quitQuest itself also kills the battle task and loads the main screen, which I do not want while the app is closing.

I skip boss fights, and I skip battles that already have a result, because resuming a finished battle makes no sense. With no quest running, FindObjectOfType returns null and I do nothing. The saved player also has to serialize the left quest's BattleData, which needs a parameterless constructor for reading it back. A test should enter a quest, reach the second wave, lower a unit's HP, quit and restart. Then it should resume and assert stage index 1 and the kept HP.